The existing test coverage for J22 only checks that a battle left unfinished is offered at login and can be declined, which sends battle_end and returns home. Nothing checks the other answer. If the game closes in the middle of a battle, the next login should offer the battle and, when the player accepts, put them back into that same battle as it was saved locally, with the same enemies. That path has no test, so a regression could quietly drop players into the wrong fight or leave them unable to continue. A host test is wanted that covers the resume path from end to end.

Today the J22 tests in this class cover only the decline branch: a pending battle is offered at login, and declining ends it and goes home. The accept branch is untested. In that branch the client has to rebuild the battle from what it saved locally, probably battleinfo.dat, which the test's summary names, so the server does not need to replay it. That branch has the most moving parts: the title, the agreement screen, the dialog, loading the battle scene, and restoring the battle info. A silent break there is what I most want to catch.

The test should copy the real sequence as closely as it can. I start a Server and create the tester's account. I also create a second "Helper" account, probably so that a helper is available when the player departs. I set story flags 4000 through 4010 so the quest that Depart picks is unlocked. I run one GameHost session with a fixed saveFolder: boot it, save the UUID into the application cache, mark the agreement as checked, go home, depart, and confirm the battle has reached CHARA_PART. Then I let that host dispose without ending the battle, which stands in for closing the game. After that, the server account's IsBattle flag should still be true.

A second GameHost then starts on the same save folder and goes through the title screen. It clicks the agreement button only if one appears, because whether the agreement shows again depends on what was saved. Next it waits for the dialog button window/ptn2/button1. I check the screen text "A battle was left unfinished." so the test fails if a different dialog happens to use the same button path. Clicking accept should load BattleScene. The battle state machine can take several frames to reach CHARA_PART, so I step frames up to a limit instead of asserting right away.

The key assertion is that the restored BattleInfoList[0].enemy_info lists enemies 1001 and 1002. That confirms the battle came back from the saved file and is not a blank or default battle. I also assert that host.Exceptions is empty, because a resume that throws but still reaches the scene should not pass. The finally block stops the server and deletes the temporary save folder so runs do not leak state into each other. No production code should need to change; this only adds the missing test.